The digital margin statement listing does not work when the login is restricted by family. For a sub-HO user whose family filter is on, the branch condition built for the listing comes out wrong, so the query either fails or does not limit rows to the families assigned to that login. Family-restricted users should see only statements whose family code is in their assigned list, for example only the F2 client's slip. This matters because these users must not get other clients' statements, and an empty or failing list is of no use to them either.

The listing builds a branch clause in lcSqlbranch whenever one of the hierarchy filters is on: gnFamilyfilter, gnTeamleaderfilter, gnIntroducerfilter, gnRelationshipfilter or gnCurDealerfilter. It opens " and (branchcode in (''", then loops over gaSubbranchcode and puts a comma between entries while the next entry is not blank. That shape only fits when every entry is a bare quoted value added to the branchcode list. Under the family filter the loop probably adds a different kind of condition for each code, likely a predicate on famcode. Those predicates land inside the still-open branchcode list and are joined by commas, so the SQL is probably malformed or does not mean what it should. My guess is that the existing tests never turn the family filter on, which is why this has gone unnoticed.

The fix I want keeps the loop as it is and only corrects the text around it. I close the branchcode list right away as "branchcode in ('')", and I join the entries with a space instead of a comma, so that each entry can carry its own connective. I choose this over rebuilding the clause in a separate family branch because the same loop serves the other hierarchy filters too. A small change to the opening and the separator keeps those paths sharing one builder. I still need to check each filter's per-entry text to be sure that a space now joins them correctly and that the outer parenthesis still closes. The trailing blank entry in gaSubbranchcode matters here, since the separator is decided by looking at gaSubbranchcode[i + 1].

For the test, the seeded rows in marginreport_humo_rs need a famcode. I give SL3 the value F2 and give every other row F1. I add a case that logs in as H01 with gnSubho = 1, segment 0 and gnFamilyfilter = 1, and sets gaSubbranchcode to F2, F3 and a blank. The theory gets a new tnFamilyfilter parameter, and the existing three cases pass 0, so their expectations stay the same.

The new case should show that only SL3 comes back. Even with sub-HO access to both H01 and H02, only the F2 row matches. F3 matches nothing, which also checks that a code with no rows does no harm. The blank last entry checks the separator logic at the end of the list.